The pre-sale ticket printout no longer builds against the current data model and parameter catalogue. Product flags for "unit can be split" and "is a service" are no longer text values, the barcode is no longer a plain string, and the header-image setting now lives in the shared Titanium parameter set under a different name. The ticket should print as before on both the 64-bit and 32-bit printer paths. Fractional quantities keep their decimals, whole units drop them, couvert lines still appear for service items, and the header image comes from the right setting.

The ticket routine reads the header image path with GerenciadorParametros.ObterParametro, using a local Parametros.E_LOCAL_IMAGEM_CABECALHO_TICKET. It then writes the item table through MP2064 on 64-bit or MP2032 on 32-bit. For each item it builds a code column from codi_barras, padded to 6 characters. It decides whether to cut the quantity at the comma by comparing stat_unidade_fracionavel with "S". It picks a couvert line over a discount line by comparing stat_servico with "S", gated by UtilizaCouvertArtistico.

Those comparisons assume the product flags are strings and the barcode is a string. The regenerated entity classes, which also gain a nullable string tipo_operacao on the pre-sale, now seem to give those flags a boolean type and codi_barras some non-string type. Comparing a bool with "S" or assigning codi_barras to a string variable will not compile. The header-image parameter likewise has to be read from Titanium.Parametros under the name E_CAMINHO_DA_IMAGEM_CABECALHO_TICKET_VENDA. I still need to check whether the old local key is kept anywhere else.

I'll keep the logic exactly as it is and only adapt the types. For the flags I'll write "!= true" and "== true" and not use the bare value or ".Value". If the columns are nullable booleans, a null then acts the way it did with strings. A null was never equal to "S", so null meant "not fractionable" and "not a service". Under "!= true", null still truncates the quantity. Under "== true", null still falls through to the discount line. Using ".Value" or casting would throw on legacy rows where the flag was never filled. A plain "!flag" would not compile against a nullable bool. For the barcode I'll call ToString() so the existing padding and Substring(0, 30) logic still works on a string. The comment already says the barcode must not be null. If codi_barras turns out to be a reference type, a null would now fail at ToString. If it is a nullable value type, a null becomes an empty string and gets padded. I'd like to confirm which it is.

The comment above the 64-bit branch says a layout change must be made in both branches, and that applies here. Both the MP2064 and MP2032 loops need the same three edits: barcode, fractional check and service check. Otherwise one architecture stays broken or behaves differently. The parameter lookup happens once before the branch split, so it only needs to change in that one place. Other reports and screens that compare these flags with "S" or read codi_barras as a string will probably break the same way and need a sweep. That is outside this routine.

The quantity truncation still relies on splitting qtde_produto.ToString() at ',', so it stays culture-dependent. That is the behaviour the comments describe, and I'm not changing it here. Whether the quantity shows decimals is still driven only by the fractional flag. How discounts and couverts are chosen is unchanged apart from the type of the comparison.

A test should run a pre-sale through both printer paths with four kinds of item. The first is a whole-unit item with quantity 3, which should print "3". The second is a fractional item, which should keep its decimals. The third is a service item with a discount and the couvert setting on, which should print the couvert line. The fourth is a product whose flags are null, which should behave as non-fractionable and non-service. It should also cover a barcode shorter than six characters being padded, and check that the header image path is taken from the Titanium parameter.